The timed item countdown never stops. Once the remaining time hits zero, the timer keeps counting into negative values. The expired item also stays in the item list, and other views are not told that it ran out. Starting the countdown again can also leave an older countdown running next to the new one. When time runs out, the timer text should clear and the item list should refresh.

Today, when LeaveTime is above zero, the setup path subtracts the seconds elapsed since AppStartTime and, if time is still left, starts TimeText. TimeText shows the formatted time, lowers LeaveTime by one, waits a second, and then always starts itself again. There is no stop condition, so it counts past zero. The else branch calls StopCoroutine("TimeText"). That is probably a no-op here, because stopping by string only affects coroutines started by name. Re-entering the setup path therefore stacks countdowns, and each one decrements LeaveTime.

I will call StopAllCoroutines before starting a new countdown and in the else branch. This assumes nothing else in this behaviour relies on a coroutine, which still needs a check. In TimeText, the next pass starts only while LeaveTime is above zero. Otherwise the text clears, ClientRefreshProp runs, and "Event_ReFresh_Prop" is dispatched with data set to a list holding -1 so listeners refresh.

A test should pin down three things. The countdown ends exactly once at zero. The event fires once. Setting up twice leaves only one countdown running.